The path-based way of showing the BFF tutorial popup is a stub. Reaching PopupTutoBFF.Instance, or calling ShowPopup or RefreshData on it, throws NotImplementedException. Callers need to load the tutorial popup from a resource path, place it, and have its OK button call a named callback on a target object. The popup's label should show the text of a content popup that the caller provides through the manager's Resources. The shown popup should destroy itself once it is dismissed.

Today the Instance getter, ShowPopup and RefreshData all throw. Instance can be a lazily created static PopupTutoBFF on a new GameObject. I make that holder inactive so it never shows itself and only acts as the manager. ShowPopup has to return a real on-screen popup. It instantiates the prefab at the path with Resources.Load, takes the PopupTutoBFF on it, and gives that copy the target and callbackName through the existing _target and _targetFunctionName fields. It sets bDestroyOnFinish so the copy goes away after OK, and hands it to NotificationsManager.AddPopup so the usual queue shows it. That is better than reusing the manager object, which stays hidden. The manager keeps a reference to the copy in _shownPopup so RefreshData can reach it later.

For RefreshData, the content is stored in the resources dictionary under CONTENT_ID. The holder only has a SetData, so I add a GetData. I cast the stored object to Component and copy the text from its first UILabel, including inactive children, into the shown popup's first UILabel. For now I set only the position from x and y and ignore anchor and modal, treating every popup as modal from the middle of the screen. I note that in a comment rather than pretend those arguments do anything. RefreshData with no popup shown, or with no content set, would probably throw. I accept that, since the expected call order is ShowPopup, then SetData, then RefreshData.

The test should pin down three things. The active popup's label reads the content text. Clicking its button fires the callback once more. The popup object is destroyed afterwards.